When the report describes the habitat-type option (PID -3) and there are no features, it fails. The loop always reads the first list entry, so an empty list errors out. The report should write an empty options list instead of crashing, so reports work on data sets that have no features.

For PID -3, the code calls feature_list_listbox to fill lst. It then walks the items with a Do loop that starts r at -1, increments it, writes lst.Items(r), and exits only once r equals lst.Items.Count - 1. The increment and the read both happen before the exit check. So item 0 is always read, and with an empty list the exit condition (r = -1) never matches after the first increment. The read at index 0 throws. The comment even admits the list has to hold at least one entry.

A bounded For loop from 0 to lst.Items.Count - 1 covers the empty case on its own terms: zero iterations, so only the options heading and the opening and closing ul tags are written. It gives the same output for one or more items. I would rather do this than add a guard around the Do loop. I'll keep r as Object to leave the declaration alone and update the comment. A test should cover an empty feature list (empty ul, no exception) and a list of several items (each item appears once, in order).